The DDPO V003 validator starts the previous-period comparison from its own version-specific validation modes, while other form versions each use a different pair. With validation now split into front-end and back-end runs, the comparison should run in both, the same way in every version.

Today the V003 validator builds a PreviousPeriodValidator and calls Validate with Root, ValidationMode, ValidationExtraData and DocumentManager only when ValidationMode is Release or SaveRelease. The sibling validators each gate the same step on a different pair: Calculator/Full, Web/MSData, or RunForSubmit/RunForCalculate. That makes it unclear when the comparison actually runs. Related code now checks ValidationMode against FrontEnd and BackEnd, and in V006 None has given way to BackEnd. So the old names probably no longer match the modes callers pass in.

I will keep the structure and the call exactly as they are and change only the condition to FrontEnd or BackEnd, matching the other versions. I am not introducing a shared helper for this one condition. The comment above the block still names Release and SaveRelease and needs updating to match. A test should set each mode and confirm the previous-period errors appear for FrontEnd and for BackEnd. It should also confirm they do not appear for any other mode the enum still contains.